When a pudding item is tapped and no customer's order matches, the button shakes and the invalid sound plays, but the handler keeps running as if the tap were valid. Also, when the target order disappears mid-flight, the move-completion callback can fail. A non-matching tap should stop after the feedback, and a vanished target should be handled quietly.

Right now, the tap handler in pudding_fifth plays the "button2" animation and Play_invalidItemTouch when nothing matched. It then falls through to the `IsAnimate == true` block and whatever follows it. The comment there notes that IsAnimate is still true in that case, so the no-match path plays the button shake and invalid sound again. Returning right after the feedback ends the no-match path cleanly. The same early return belongs in drinksFunctionality_fifth, which has the same shape. Adding a return is simpler than trying to reset IsAnimate or add another condition to the later block.

The second problem is in the LeanTween.move onComplete callback. It reads `Goal.transform.parent.transform.parent` to set currentCustomer before it checks `Goal != null`. If the customer's order is destroyed during the tween, that dereference throws. I'll move the assignment inside the null check, so currentCustomer is only updated when AfterCollide is actually going to use it. In fruitSaladFunctionality_fifth, the else branch also resets WhichCustomer to "empty". Whether pudding needs the same reset still needs a look. Tests should cover two cases: a non-matching tap plays only the feedback and does nothing more, and a tween that completes after Goal is destroyed raises no exception and does not call AfterCollide.